On Mono, after a date cell's edit in a card's grid is left open, or after a message box such as the one from a refused Ctrl+S closes, clicking a text box on the card no longer lets it take typed keys. Typing after such a click should reach the box, as on Windows.

The test helpers can already type into a control: Yaz feeds keys one by one. They have no way to click a box, though. The bug only shows when a click arrives through Mono's message loop after its focus window is gone. That happens when the cell editor is disposed as the grid is left, or when a message box closes. Calling Focus() directly in a test would hide the bug. So I want a helper, next to the cached wndProc MethodInfo, that sends WM_LBUTTONDOWN and then WM_LBUTTONUP straight to the box's WndProc, with the left-button flag on the down message and a point inside the box. It then runs Application.DoEvents so that anything queued with BeginInvoke, such as a focus handback from the grid's OnLeave, gets processed.

The new test, U12, uses it on the inner TextBoxBase of each ZTextBox. It should pin two things. First, a box clicked while a GirisTarihi edit is open receives "veli". Second, after Ctrl+S is refused with a message, a clicked box receives "ali".